The cashbox screen's code is noisier than it needs to be. Some types are spelled out with their full namespace even though the short name already resolves and is used right beside them. The preset-sum lookup also allocates an array only to throw it away. I want this tidied with no change in behaviour, so the payment flow is easier to read.

In both places that send the cashier pay request, the generic argument to `ServerHelper.SendRequest` is written as the fully qualified `Core.Server.Response.Сashier.CashierPayResponse`. The delegate parameter on the same line uses plain `CashierPayResponse`, so the short name already resolves in this file. I'll use the short form in the generic argument too. That keeps the two mentions consistent and drops the long, oddly spelled path. The same cleanup applies elsewhere: `SupportController` declares its `session` field with a qualified `Core.Server.SessionData` while initialising it from `SessionData.Instance`.

In the method that returns the first preset index equal to `sum`, `defaultSums` is first allocated as `new int[DefaultSumsCount]` and then immediately overwritten by `GetDefaultSums()`. The first array is never used. I'll assign the result of `GetDefaultSums()` directly. The loop already bounds itself on `defaultSums.Length`, so the returned array's size decides the iteration either way. Nothing changes at runtime apart from one fewer allocation. A test should pin down that the lookup returns the matching index for a preset sum and -1 for a sum that isn't a preset.